The tests that run against the real company database do not yet cover adding shipping companies. Nothing checks that the name is stored trimmed, that the database assigns the number, or that the same name is refused when it comes again in different letter case. These rules hold only in the database, so a test should guard them there.

The test class that runs against the company database fixture covers a save that is rolled back, a capped list and a stored time. Nothing in it pins down how ShippingCompany.Insert behaves once a real database sits behind it. The rules I care about are the trimming of the name, the ID coming from the database and not from the caller, and the case-insensitive duplicate check. A unit test with a fake store would not prove that the IDs are numbered 1 and 2 by the database, or that the comparison with "POST" matches the stored "Post". So the check belongs in this collection. I also widen the class summary to mention a key the database makes.

The test inserts " Post ". It then expects a single error with EnumErrorCode.AlreadNameExist for "POST", and no errors for "Tipax". Finally it reads GetAll, orders by ID, and compares (ID, Name) pairs against (1, "Post") and (2, "Tipax"). This assumes the fixture gives each class a fresh database, so numbering starts at 1. The refused insert must not use up an ID, so the rejection probably happens before anything is written. I should check that the fixture is fresh and that nothing else in the class adds shipping companies.